When the ball crashes, the game doesn't properly end. No game-over panel appears, a beaten best score is never saved, and the restart and back buttons do nothing. A crash should show the game-over screen and keep a new high score. Restart should replay the level, and back should return to the menu.

In start_pause's update, I currently handle only the pause and resume flag, setting timeScale back to 1 and flag to 2. Nothing watches the static crash value. So a crash never raises share_last.flag to bring in the panel. The score is never compared against PlayerPrefs "high". The restart.flag and back.flag set by those buttons are probably never acted on. I'll react to crash == 1 once. I'll set share_last.flag, store ball_move.score only when it beats the stored "high", then move crash to 2 so the save and panel trigger don't repeat every frame. Restart loads level 1 and back loads level 0.

Because crash is static, it would survive a LoadLevel. A restarted run would start already crashed. So ball_move's reset needs to clear start_pause.crash to 0 alongside random_bar.speed. Tests should pin down several things. After a crash the stored best equals the score and the panel moves into place. The bars stop moving. After restart the ball exists again and scores from scratch. Going back shows level 0 with the new best.